The drag-and-drop handling for patterns is harder to read than it should be. The dragged item is held in a local called `crystalSource`, even though it can be any pattern, including a mixture, which the code itself checks for. The file-drop branch also reads the insert index into a local that is never used. I'd like this code tidied so names say what they hold and dead locals are gone. This is a readability cleanup only: accepting, refusing, moving and cloning patterns must behave exactly as they do now.

In the drop handler, the file-drop branch copies `dropInfo.InsertIndex` into a local `InsertIndex` and never reads it. The move branch then casts `dropInfo.Data` to `CDPattern` as `crystalSource`. When the target is a `CDMixturePattern` and the drag began in this handler, it removes that pattern from `dropInfo.DragInfo.SourceCollection` and adds it to the mixture's `Children`. `CanAcceptData` casts `dropInfo.Data` to `crystalSource` in the same way. It computes whether that source is a mixture. It then returns true for a non-null source dropped on a mixture, and false for a centre drop of a non-null source onto any other item. The name misleads: the same variable is tested with `is CDMixturePattern`, so it is plainly not always a crystal.

I'll rename the local to `sourcePattern` in both methods, since it names what the value is: the dragged `CDPattern`. I'll also delete the unused `InsertIndex` local. Removing it can't change behaviour because nothing reads it, and reading the `InsertIndex` property has no effect the code relies on. I'll keep the boolean `crystalSourceIsMixture` as it is for now. It is only a derived flag, and renaming it would widen the edit across the multi-selection logic that updates it. That can be a separate pass if wanted.

The main risk is a missed or misapplied occurrence. Each method declares its own local, so the rename stays within each method's scope. I have to make sure `sourcePattern` doesn't clash with an existing name in either method. Every use needs the new name, or the build fails, which at least makes omissions loud. No other file should need changes, because these are method locals. Tests should show behaviour is unchanged. A single non-mixture pattern dropped on a mixture should still be accepted and end up in the mixture's `Children`, removed from its source collection. A centre drop onto a non-mixture item should still be refused. A file drop should still go through the file path.